In the delete confirmation for a delivery note, the callback parameter is named `lieferschein`, which reads like a delivery note object. It is really the yes/no answer to the question. Rename it so the name says what the flag means. This keeps the handler easy to read alongside the related cleanup elsewhere.

The long-press handler asks with `ShowQuestion` whether the delivery note should be deleted. It reads the barcode by `e.Position` and passes a lambda whose boolean argument is called `lieferschein`. Inside, `if (lieferschein)` looks like a null check on a delivery note rather than a test of the user's confirmation. That is misleading, especially right next to `AktuelleTour.Lieferscheine` and `RemoveLieferschein(e.Id)`. Renaming it to `loeschen` ("delete") makes the condition read as the decision it is.

This is a pure rename inside the lambda, so behaviour stays identical. The removal still uses `e.Id` and the question still reads by position, as the existing comment notes. I leave that mismatch risk as it is here. It matches other renames going on in the project, such as the autocomplete field and the tour activity constant. No new test is needed. Existing delete-flow checks, confirming and cancelling the prompt, should pass unchanged.